The code that finds the word under the caret when nothing is selected is hard to follow. Its two edit points are called selectedPoint1 and selectedPoint2, which does not say what each one marks. Rename them so a reader can see which point is the caret and which is the start of the line. Behaviour must stay exactly the same.

When the active document has a TextSelection, the code makes an EditPoint from the selection's ActivePoint, which is the caret. If the selection text is empty, it copies that point and moves the copy to offset 1 of the same line. It reads the text from the line start up to the caret (LineCharOffset - 1 characters) and from the caret to the end of the line (LineLength - LineCharOffset + 1 characters). The two pieces go into selectedWord. The names selectedPoint1 and selectedPoint2 suggest two ends of a selection, but in this branch there is no selection. That makes the offset arithmetic harder to check than it should be.

I will rename the first point caretPoint and the second lineStartPoint, and leave every call and expression as it is. Adding comments or a helper method would also help, but the names alone explain the arithmetic without changing the structure. Both names are local to this method, so nothing else needs to change. Existing behaviour should hold: a test should still confirm that with the caret mid-line, startOfText and endOfText are the text before and after it. The caret at column 1 should give an empty start, and the caret at the end of the line should give the empty or remaining tail, as before.